The scene-script tests leave several behaviours unproven. The sparks test stops the effect by hand, so nothing shows that a non-looping effect ends and removes its object by itself. Clucky's egg launch is not covered at all. Nothing checks that two karts with the same character animate independently. Worst, the new-character fanfare is meant to pause the game while its icon grows and shrinks, but its timing runs on game time, so with the game paused the icon never animates and the popup never finishes. The fanfare should work while paused and close on Submit, and all of this should be tested.

In the particle test, the code calls Stop on "Sparks" before it asserts that the object is gone. That only proves Particle_Destroy reacts to a manual stop. The test scene now builds the sparks as non-looping with a one-second duration, so I can drop the Stop call. The frame that follows should then show the object removed on its own, and a comment will say why.

The real defect is in NewCharacter.NewIcon. It waits with WaitForSeconds(0.5f), then grows newiconPercent by Time.deltaTime / 4 up to MaxPercent and shrinks it by Time.deltaTime / 5 down to NormalPercent. The popup is supposed to run with the game paused. When Time.timeScale is 0, the scaled wait never ends and deltaTime is 0, so the icon stalls and Done is never set. I considered keeping the scaled timing and unpausing only for the animation, but that lets the race move behind the popup. Instead I measure steps against Time.realtimeSinceStartup. The half-second wait becomes a loop on real time, and each step adds the real time since the last step, keeping the same rates. The first step is measured from the end of the wait, so the growth does not jump by the waited half second. The doc comment should say the game is paused and the animation uses real time.

To test the fanfare, the popup needs player 1's Submit and Cancel. So I start play with one player, run about 1.2 s, and press Submit before loading the fanfare scene that the tool scenes now provide. Then I check three things. Within 2 s newiconPercent passes 0.3 while timeScale is still 0. Within another second Done is set and the game is still paused. After a further second and a Submit, timeScale is back to 1 and the "New Character" object is gone. This probably relies on the driver advancing real time while the game is paused, which I should confirm in the RunUntil helper.

For the egg, the test scene places a launcher at x = 18 turned 90° about y, so it faces +x. The egg prefab sits one unit ahead of its holder, so it flies away from the holder. I assert a single Egg exists, it has been unparented, and its x is beyond 27. It must also be destroyed within 15 s, which, with the x check, pins down both the direction and the lifetime.

For the karts, the existing check reads Drift and Steer on the first kartInput's animator. I add a check that at least one other kart figure with the same animator name does not share that state: either Drift is off or Steer is not -1. That catches figures of one character sharing a single set of parameters. Whether the kart animation code needs a fix for this still has to be looked at alongside the test.